Login bonus scheduling on the stage select screen can run past the end of the next-period bonus list when that list is shorter than the current one. That can crash or read invalid entries. Scheduling should simply stop once the next list's entries are exhausted.

In the branch that reads from LoginBonusListNext, the same running index weekPresentCount continues to be used. Right now the only guard is that the next list is null or empty (Count <= 0). The existing comment says the index is bounded by LoginBonusList.Count rather than by the next list's own count. So if the next list has fewer entries than the current list, indexing LoginBonusListNext[weekPresentCount] can go out of range. The fix is to break when Count <= weekPresentCount. That still covers the empty case, since weekPresentCount is presumably non-negative, and it also catches any index past the end.

I prefer this to rebasing the index to start at zero for the next list. The comment and the existing indexing show that the running index is intended. The comment should be updated to say that scheduling stops at the end of the next list. A test should use a next list shorter than the current one and confirm there is no out-of-range access and that scheduling ends there. It should also cover a null list and an empty list.